Two problems on the scoreboard. When the display window is resized and its team grid changes shape, for example turning into a column when the window is tall, the control screen does not follow, even with Control Layout Matches Display on. Separately, F1 help and the splash screen's screen-setup link do not open reliably under Mono. Both should just work.

At present the display's team layout routine fills `tlpTeams` through `LayoutTable`, stores the result in `m_szDisplayGrid`, and centres `lblNoTeams`. `RepositionTeamPanelsControl` is documented as called only by the control screen when that screen resizes. So a resize of the display recomputes its own grid but leaves the control screen's grid stale, and the match option is silently broken. The simplest fix is for the display routine to call `RepositionTeamPanelsControl` once the grid is known. That method already exits early when `m_oController` or `m_oControlTable` is Nothing, so a missing or not-yet-built control screen is fine. Its doc comment should now say it runs when either window lays out its teams.

For help, `ShowHelp` passes the HTML path to `Process.Start`. That probably doesn't open a document reliably under Mono. `Help.ShowHelp` goes through Windows Forms, which on Mono hands off to the viewer named by MONO_HELP_VIEWER. The splash link should use the same call. Tests should do two things: make the display tall and assert both grids put the second team at cell 0,1, and point MONO_HELP_VIEWER at a script that records the page for F1 and for the link.